The backup file referenced by `_backupFileName` is looked up and written relative to whatever the current working directory is, not in the documents folder next to the log. Depending on how the program is launched, it can be missed or end up in the wrong place. The ping request also leaves its HTTP response open. Both the backup file and the log should live in `_docFolder`, and web responses should be released once used.

Right now `lastLog` is built as `_docFolder + @"\" + _fileName`, but `lastDir` is just `_backupFileName`. That is a bare name, so `File.Exists(lastDir)` and later reads or writes resolve against the process's working directory. The code creates `_docFolder` right before this, which suggests both files were meant to live there. I'll build `lastDir` the same way as `lastLog` in both methods that use it. This keeps the backslash concatenation for consistency rather than switching one place to `Path.Combine`. A test should check that the backup file is found when the working directory differs from `_docFolder`.

Separately, the GET request assigns `req.GetResponse()` to an unused `resp` and never closes it. That can tie up connections from the pool on repeated calls. Since the body isn't read, calling `Close()` right away is enough. This follows the same resource-release cleanup that the registry helper is getting, where keys are now closed.